The model class for preceding documents ("Предшествующие документы") still carries leftover serialization and description attributes and a private field that nothing appears to use. It should keep only what the versioned mapping needs, so the model stays readable. Its mapped output must not change.

The class carries `System.Serializable` and a `System.ComponentModel.Description` with the same text as its XML doc summary. It also carries a stack of `LorvaVel.WelvavioClass` attributes that map each model version, starting at 5.0.10, to a namespace, the earliest ones to the 5.0.7 namespace. The class derives its mapping from those attributes. The other two attributes look like leftovers from an older style. The same cleanup is under way across sibling types such as KDToutGoodsType_169, ESADout_CUGoodsType_177 and the payment-calculation type, so I want this class to match them. `m_PrecedingDocumentGoodsNumeric` sits next to `m_PrecedingDocumentNumber` and `m_PrecedingDocumentName`, but it probably has no property behind it.

Before I delete anything, I need to confirm three things. First, that no property or mapping code reads `m_PrecedingDocumentGoodsNumeric`. Second, that nothing in the project looks up `DescriptionAttribute` by reflection, for example for labels. Third, that nothing binary-serializes these objects or checks `IsSerializable`. The doc-comment summary stays, so the description text still lives in the source. A test should round-trip a preceding-document instance through a couple of mapped versions, such as 5.0.10 and 5.0.12. It should check that the element names and values come out identical, including number and name.